Two bugs need fixing. When a level is failed, the game freezes and the end-of-game screen never fully switches over, so the player is stuck. On the level-selection menu, the "newly unlocked" animation and scroll focus work in the first mission but land on the wrong level, or none, in later missions. Both should behave correctly in every case.

In the game-end handler, after calculate_scores, make_game_end_mode is scheduled with Invoke and a 1.0 second delay. Invoke runs on game time, and the fail path sets Time.timeScale to 0, so that call probably never fires and the mode never changes. I'll keep the one-second delay when time is running and call make_game_end_mode directly when timeScale is 0. The alternative, a realtime coroutine, would change the success path's timing for no gain. The fail test should check that timeScale is 0 and that Mode ends up as the end mode.

In the level list, the check compares levels_unlocked, which is a global count, against i, which is an index within the mission. The Animator lookup also indexes unlocked_levels by that global number, but it only runs when that number equals i, so it names the same slot. I'll subtract mission_selected times levels_in_mission from levels_unlocked and animate unlocked_levels[i]. A test across missions should pin the animated slot and the scroll offset.